The example program checks whether car1 is inside the pit lane polygon twice for a single printed line, once for the raw value and again for the label. The same answer should come from one check, so the example reads cleanly and does no redundant work.

Right now the example calls Methods.InsidePolygon(pitLane, car1) two times inside one Console.WriteLine. The first call feeds the raw boolean into the output. The second feeds Methods.YesNo, whose result then goes through Methods.TrimColors. The statement is also split across two lines joined by string concatenation. Both calls get the same polygon and point, so they should agree. Still, the result is computed twice, and a reader has to check that both calls really take identical arguments.

I'll store the result once in a local bool, inPits, and use it for both the printed value and the label. Then the whole message fits in one interpolated string with no concatenation. The printed text should be the same: the same parentheses, comma and "label" wording, with no change in spacing. A run of the example should give the same line as before for the point (40, 20) against the rectangular pit lane. Nothing else needs to change.